The lighting tests keep the captured lighting material in state shared by every test in the class. A value left by one test can leak into the next and make results depend on test order. Each lighting test should capture and compare against its own material.

Right now job24_lighting_test declares `lighting` as a static Material, and its helpers `lit_camera` and `light_blits` are static too. `light_blits` filters the camera's BeforeImageEffects command buffer for Blit commands whose third argument is neither null nor `lighting`. That comparison depends on whatever `lighting` holds at the moment. Because the field is static, it survives from one test to the next. xUnit builds a new instance of the class for each test, so the right scope for this value is one test, not the whole class. This matters because each test probably reloads scene "2-1" through `lit_camera` and gets a fresh material.

My fix is to make `lighting` an instance field. A static method cannot read an instance field, so `lit_camera` and `light_blits` must become instance methods as well. Resetting the static field at the start of each test would also work, but it is easy to forget and still leaves shared state. The static reflection helper that reads Light2D's private "material" can stay as it is, because it touches no per-test state. No assertion changes. The existing tests should pass the same way in any order.